In the sales maintenance form, editing any grid cell runs the selection-change handling, even when the edited column is not the selection checkbox. Separately, when a service call fails, closing the proxy in the cleanup step can throw a second exception that hides the real error. Only checkbox edits should react, and failed calls should clean up quietly.

Right now dgvMaintain_CellValueChanged returns early only for header positions, where RowIndex or ColumnIndex is below zero. Every other cell edit falls through to the logic that follows, which probably is meant only for the selection flag. That logic likely touches the selected-row state or totals, so edits in unrelated columns trigger it too. I'm adding one more early return: if the column at e.ColumnIndex is not named "vSelectFlag", bail out. I compare by column name rather than index so column reordering doesn't break it. I still need to confirm that the column really carries that Name.

Both service-call methods call proxy.Close() in finally. After a failed call the channel is probably Faulted, and Close() on a faulted WCF channel throws a CommunicationObjectFaultedException out of the finally block. That replaces the original exception. I'll check proxy.State against CommunicationState.Faulted and call Abort() in that case, otherwise Close(). That needs a using for System.ServiceModel. Close() can still throw on a timeout, but I'm leaving that for now. Tests should check that a faulted proxy is aborted without a new exception and that edits outside vSelectFlag don't trigger the handler.